Column resizing in the tree view breaks once columns are added and removed. After adding a column and removing the first one, dragging a column sizer resizes the wrong column, or none. Sizer hit-testing, dragging and the highlighted sizer line should always match the column that is actually at that position in the list, whatever its past edits.

IsCoordinateInsideColumnSizer walks Columns adding widths, and when the point falls within ColumnSizerWidth pixels to the right of a resizable column's right edge it returns column.Index. The drag code then uses that value as draggedColumnIndex, and the paint loop chooses draggedSizerPen by comparing column.Index with it. The drag handling probably looks columns up by position in Columns, so that is the meaning the value needs. column.Index probably does not stay equal to the column's position once the collection changes. The test scenario shows the danger: add "Size", remove the column at 0, and the remaining columns' Index values may no longer match where they sit, so the wrong column gets resized.

I use Columns.IndexOf(column) in both the hit-test and the paint comparison, so producer and consumer agree on position. Fixing column.Index itself would mean checking every other user of Index, so I keep this change local. I also update the doc comment to say it returns a position in Columns. The test pins it down: after the add and remove, press at 161, move to 171, release, and the widths must be 100 and 70.